The GINIS integration uses its own names for both the action codes and the document type codes. They do not match what the GINIS web service uses. Actions named as the service names them, such as stahnout_soubor or ulozit_konvertovany_soubor, do not map cleanly to our handlers. Stored files are also tagged with podatelna or storage types where GINIS expects image or attachment types. The integration should follow the service's own terms.

Today the action dispatch switches on PascalCase GinisWsAction members. These are UlozitOvereniPodpisu, StahnoutSoubor, StahnoutSouborBezExtPodpisu and UlozitSoubor. The insert path picks ePodatelna when ixbTypElpDleInverted is 0 and eElektronickeUloziste otherwise. I want the action members to carry the service's exact names, because action names probably arrive as strings and get matched to the enum by name. The mapping then becomes: ulozit_overeni_podpisu goes to the signature-save handler. stahnout_soubory_pro_overeni_podpisu goes to ProcessAction_StahnoutSoubor with true. stahnout_soubor goes to the same handler with false. ulozit_konvertovany_soubor goes to ProcessAction_UlozitZkonvertovanySoubor. The easy slip is the boolean. The plain stahnout_soubor name is the variant without the external-signature flag, so the true/false pairing must follow the signature-verification action.

For the element type, the inverted flag keeps its branch structure. A value of 0 now yields TypElpEpxEnum.Obraz and anything else yields Priloha. The nearby comment about "electronic storage" probably needs rewording to match. The enum definitions themselves change elsewhere, and every other reference to the old members needs a look and an update. Tests should pin each action string to its handler, including the download flag. They should also pin that a flag of 0 gives Obraz and a non-zero flag gives Priloha.